Across the local store and the edit code, names are cryptic or misleading. Examples are `pid`, `plid`, `said2`, `jj`, `shared` for the other thread, and `change` for an id. Some literal strings like "microsoft365" are repeated instead of coming from one place. Readers trip over these, and a typo in a kind string would fail silently. I want clearer local names and a single spelling of the source kind, with no change in behaviour.

In this store file, the count query for connected files filters `source` rows with the bare literal "microsoft365". That string probably appears wherever a Microsoft 365 source is written or read, so a misspelling in one place would quietly return 0 through the COALESCE, and nothing would error. The query should use the shared kind value from `LocalSourceKinds` instead. Before I rely on that, I need to check that `LocalSourceKinds.Microsoft365` holds exactly "microsoft365", or existing rows stop matching. In `Queue(Guid, LegacyNewRecord)`, the local `change` holds a Guid. The method right below it takes a `LegacyChange change` parameter, so the same word means two things a few lines apart. I'll call the local `changeId`, to match the `change_id` column it fills.

I'm making the same kind of rename in the other files. `pid`/`plid` become `personId`/`placeId`. `said`/`said2`/`problem2` get names that say what they hold. `jj` becomes `journey`, and `shared` becomes `otherThread`. In each case I need to make sure the new name does not shadow or collide with anything already in scope, such as the `problem` declared earlier in the same switch. None of this should change behaviour. The existing tests should pass unchanged. A test worth having checks that the Microsoft 365 file sum still counts only sources of that kind, and that `Queue` returns the same id it stores in `change_id`.